Several public members across the game code carry misspelled names, such as the creature-collection count property, the tavern free-space check, the "not efficient" event and the time-sync flag. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

In the shuttle store popup, InitializeStoreContent reads the collection size through GetNumberOfCreaturesInColletion to decide how many shop items to instantiate. TryBuyShuttle gates a purchase on HasEmptyPlacesAtTheTaver before trying to remove coins. Both names are misspelled. The same misspellings recur wherever those members are used: game UI buttons, tutorial scenarios, balance helpers, the tavern crate logic and tests. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing and the typo would keep spreading.

Since these are straight renames, the definitions and every call site have to change together or the build breaks. That covers the collection wrapper property and the DataResources method, plus related fixes such as IsEnoughMoneyForRemove, OnNotEfficient, IsTimeSynchronized, PlanetBalance and the withAnimDivide parameter. The existing tests should compile against the new names and keep passing, which shows behaviour is unchanged. Anything serialized by name, such as Unity inspector references, probably still needs a check.